When the new-account wizard offers a list of functions and the user leaves some of them unticked, the new account does not record those functions as off. Code that later reads such a function option for the new account, such as the templates behind J046 reading StdAccount, therefore cannot tell clearly that the function is disabled. The same should hold for a second account made in the same session, not just the first. Each new account should hold every offered function: the ticked ones on, with their start period, and the unticked ones off.

Today CreateAccount writes an eap_accInformation row with value 1 only for each function in functionEnable, linked to the period that starts on the chosen date. Any function the wizard offered but the user did not tick gets no row, so its state in the new account comes only from whatever a reader assumes for a missing option. The offered list comes from FindListForCreateAccount. Until now that read FindList against the session's current data source. Once the wizard has made one account, it switches the session to the system data source, so a second account in the same session probably gets a different list, or none.

The fix has two parts. FindListForCreateAccount should read the function options of the account the user signed in to, looking up its DsName through AccountManage, and restore the session's data source afterwards. When no such account is found, it keeps the current source. CreateAccount should then write value 0 with no period for every offered function that is not in functionEnable. I prefer pinning the source to the signed-in account over reading whatever is current, because the wizard's own side effect on the session would otherwise change the answer.

The test I am writing runs the whole wizard twice, for accounts 2 and 3. It seeds acc001 with a StdAccount function option under GL and ticks only GL. It polls GetResult until CreateAccount finishes, then finds each account's data source. For each one it checks that the type-1 options, ordered by name, read exactly "GL=1 1,StdAccount=0 ", which shows the period on GL and an empty period on StdAccount. It also checks that the account-option service's GetAccValue returns false for StdAccount, the way J046's templates read it.